Under Mono, typing into the answer boxes misbehaves once a wrong entry has been cleared. After the bad characters are deleted, the next keystroke is handled as if it replaced a selected span, so the box ends up holding the wrong text. It should behave as it does on Windows, so that the timed and metre-equivalence exercises can be filled in correctly.

In two places the code clears a rejected run of characters the same way. It sets SelectionStart to the position, SelectionLength to the pending count (ni in one place, pd(ox) in the other), then assigns an empty SelectedText. On Windows that leaves a collapsed caret. Under Mono the TextBox apparently keeps the old SelectionLength after the deletion. The next write then overwrites or drops characters after the caret. In the second site SelectionStart is set again to t61 right afterwards, and that probably does not clear the length either.

The smallest fix is to set SelectionLength to 0 straight after each deletion. That is harmless on Windows, where it is already 0. Replacing the deletion with direct Text editing would lose the caret handling the rest of the routine depends on. Tests should cover typing a wrong digit and then the right digits into a column, including multi-digit values like "107" or "123000", and check that the exact text ends up in the cell.